The magnifier window's Closed handler in the vision visuals component is misspelled "HandleMmagnifierClosed", with a doubled "m". The typo also appears in a comment. It makes the code harder to search and read. The handler and every reference to it should use the correct spelling.

The private handler HandleMmagnifierClosed is subscribed to _magnifier.Closed when the window is created. Inside the handler it unsubscribes itself, drops the reference and sets Runner.Started to false. A comment in the stop path also names it, explaining that Close() triggers it. The stray doubled "m" is only a naming defect and does not change behaviour. Still, anyone grepping for "MagnifierClosed" misses it, and the comment repeats the mistake.

I rename the method to HandleMagnifierClosed and update the subscription, the unsubscription and the comment together. The += and -= must name the same method, or the handler never detaches and the closed window keeps a reference to the component. The method is private, so no other file should depend on the name, though it is worth a quick search for reflection or XAML references to be sure. No logic changes. The existing test, or a manual check, should show that closing the magnifier still resets Started and lets the next start create a fresh window.